Orders can be reached by any signed-in account. A plain USER can open any order by id, list other customers' orders by passing their userId, change another customer's shipping address, and even edit, delete or change the status of orders. This should stop. ADMIN and SUB_ADMIN need to keep full access. A USER should see and list only their own orders and change only the shipping address of their own orders. Editing, deleting and setting status should be staff-only, and other users' orders should be refused with 403. Customers' order data and totals depend on this.

Today the order controller looks at nothing but the id. GetById returns any order it finds. The paged list passes whatever userId the caller sends straight to GetPagedOrdersAsync. Update, Delete and UpdateStatus have no role restriction of their own. The shipping-address update calls UpdateOrderAddressAsync without asking who owns the order. So a USER-role caller reaches everything that staff reach. The caller's id is available as the NameIdentifier claim, and order.UserId is on the entity, so ownership can be decided in the controller.

I'll add a small private IsOwnerOrStaff(userId). It lets anyone not in the USER role through, and lets a USER through only when their NameIdentifier matches the order's UserId. GetById checks it after the null check, so an unknown id still gives 404 rather than 403. The address update fetches the order first and refuses a non-owner. When the order is missing it falls through to UpdateOrderAddressAsync, which returns null, so the existing "Order not found" answer stays. For the list, I won't validate the query value. I'll overwrite userId with the caller's own id when they are a USER. A stranger asking for someone else's orders then just gets their own, and the status filter still works. Update, Delete and UpdateStatus are pure staff operations, so an Authorize attribute with ADMIN,SUB_ADMIN fits better than a runtime check. The payment, customization and profile controllers are getting the same treatment, so I'm keeping the pattern consistent and not pushing ownership into the service layer.

The test should pin down several cases with an order that belongs to a buyer. The buyer can read it but gets 403 on status, update and delete. A second user gets 403 on read and on the address patch. That second user listing with the buyer's userId sees a totalCount of 0, while the buyer's own unfiltered list shows 1. Admin deletion and the 404s afterwards should keep working.